The transition identifiers were renamed to new system names, and this view model still compares against the old copy identifier, so it no longer matches. The copy ("create as") transition should still be recognised and grouped with edit and view, so the context menu stays as it is.

Right now the filter over the transition menu items picks out non-separator entries whose parameter is an RExecuteTransitionParameter and whose TransitionSystemNameID is Edit, View or Copy. It also picks out entries whose header contains "Редактирование" or "Просмотр". Any entry whose header contains "Удалить" matches too. If anything matches, a separator is added to innerMenuItems. Since the renaming, TransitionSystemName.Copy probably no longer resolves. The matching member for the copy operation is now CREATE_AS. The other view models move to EDIT, VIEW, S01_LIST and, in two of them, DELETE.

I only swap Copy for CREATE_AS. This screen deliberately groups copy here rather than delete, and I keep that. I leave the logic and the header fallbacks as they are. Edit and View stay under those names in this file, so I still need to check that they resolve after the rename. A test should give an item whose id is CREATE_AS but whose header has none of the Russian keywords, and check that it counts in trans and that the separator appears.